PixelAt's last parameter is named width, but it is actually the row stride in bytes, not the image's pixel width. Callers can easily pass the pixel width and get wrong offsets. The parameter name should say what the value really is.

PixelAt computes pBase + y*width + x*Marshal.SizeOf(new PixelData()). The doc comment already explains that width is the row stride in bytes and gives the example that x 1, y 1 with stride 8 comes to 12. The name contradicts its own documentation. A bitmap's stride can be larger than width*4 because of padding, so a caller who trusts the name and passes the pixel count gets the wrong row offset. That is an easy mistake that no one will notice.

I am renaming the parameter to stride and updating the comment's wording to match. I am not changing the arithmetic, so the result for any given arguments stays the same, and positional callers compile unchanged. I'll still check for callers using the named argument width:, because they would break. The same PixelAt exists in another file with the same misleading name, so I am renaming it there too to keep the two consistent. A test should pin down the documented offset, 12 for x 1, y 1, stride 8, using a stride wider than width*4.